The plan view lets a user tap a door, window or wall mark, see two distance lines from it to its wall's ends, click one line and type a new distance to move the item. Nothing in the test suite covers this flow, so regressions go unnoticed. Examples are a door or window moving along the wrong wall side, a wall mark losing its height, or a distance longer than the wall being accepted or leaking into the lines. We want tests that pin down correct moves and the refusal of out-of-range distances, including the tip shown to the user.

The plan tests already build measured rooms with marks through MeasuredRoomWithMarks and drive the app through Shell.Send with taps and CUserInterface messages. I can reuse that setup. The move itself works by a tap that selects the item, a tap on one of its marking lines, and then fnChangeMarginNum with a MarginNum. The lengths drawn on the two lines sit in UILabels under objects named DoorMarkingLine1 and DoorMarkingLine2, found under AccurateDrawCreateGObj.current.accurateDraw2DParent. A small helper that reads both labels in order lets the assertions compare the visible text directly, which is what the user actually sees.

Doors and windows are double-face attachments, and each keeps an offset from the start of its back wall line and its face wall line. Doors and windows may measure their distance against different sides of the wall. The first test should therefore read the door's OffsetOfBackWallLineStartingPoint and the window's OffsetOfFaceWallLineStartingPoint after both are moved to 1000. The room holds an entrance door too, so I select the door with Type == AttachmentType.Door and !IsEntrance. That needs the GaiaDrawingEnginee.Attachment namespace imported. I expect 145 and 175 for the two offsets. The units and basis of those values are something I still need to check against the engine, not assume.

The door test checks the lines first on plain selection (2550 and 2551), then after a move to 1000 (1000 and 4101). The two new values still add up to the same wall span, which is a useful sanity check. Next it types 9000, which is past the wall. The door must stay where it was, and after reselecting, its lines must still read 1000 and 4101. Between steps I tap elsewhere (960 490) and then reselect, so the labels are rebuilt from the model rather than left over from the dialog.

Wall marks get their own test because their failure modes differ. A wall-hung boiler with a Margin is moved by its line to 1000. Its position should then round to z 180 and y 120, so the move slides it along the wall without resetting its height. Typing 9000 must produce the tip containing "超出了墙体的范围" in the Shell output, and the mark's Position must equal the earlier value exactly. The edge case I care about most is the labels. A refused value could still get written into a line's text, so after deselecting and reselecting through the line at 1185 625, I assert that no label reads 9000.

No production code changes here. This work only adds assertions on existing behaviour. If any expected number turns out wrong, that points to a real bug in how the move is handled, and I should look into it rather than adjust the test to match. The tap coordinates depend on the fixture layout used by MeasuredRoomWithMarks, so they have to stay in step with it.